When the resource-version file downloads but is missing what it needs, the updater shows the scene's pack-redownload prompt rather than the resource-version retry prompt. The user should be asked to retry the resource version, and a test should catch this case.

In update_logic, dlResVersionFailed sets m_step to update_step.ask_retry_server and then calls m_scene.askReDLPack(error). That looks like a copy-paste slip: the step is a server retry, but the prompt is the pack one. The user sees the wrong retry dialog, and the label the scene shows no longer matches the failure. The fix is to call m_scene.askReDLResVersion(error) and leave the step as it is. I should check that the scene already has that method and that it builds a "resversion dl failed:" label from the error. I don't want to remap the step or send the error through the pack path, because the step is already right.

For the test, I'll add a case to serverFileWithoutWhatItNeedsAsksToRetry. It writes a patch.json at "../update/patch.json" relative to serverlist, with "{\"packs\": {}}" as its content. It then expects the label "resversion dl failed:{\"packs\": {}}", with the raw content as the error. I think this input reaches dlResVersionFailed, but that still needs checking.